The chunk bleed-through code wraps the start-bucket calculation in a cast that does nothing, and similar needless casts appear elsewhere in the signal-processing code. They add noise and may draw analyzer warnings. The arithmetic should read plainly while the computed bucket indices stay exactly the same.

Both bleed-through paths, the one that returns when startBucket is at or past bucketsLen and the LE path that returns when startBucket is at most 0, compute the first bucket of a chunk's span as m_spec.nbuckets times (chunkNum − 1) divided by m_spec.fftPerSpan, then cast the result to int. The operands are probably all int already, so the division truncates as integer division and the outer (int) changes nothing. It only suggests that a floating-point value is being narrowed, which misleads the reader. I'm dropping the cast and leaving the expression and its evaluation order as they are. Reordering or adding parentheses could change where truncation happens.

If an operand turns out to be long or floating-point, the compiler rejects the assignment, so the edit cannot quietly change behaviour. The same tidy-up applies to other files. A test should fix startBucket for a few chunk numbers: chunk 1 gives 0, and a non-divisible nbuckets and fftPerSpan pair pins the truncation.